The default golden-letter probability list has a typo: the fourth day's entry is written "075" rather than "0.075". Any code that parses this list gets a value of 75 for that day, not 7.5%. Please correct it so every day gets a sensible probability.

In the LeanplumWrapper defaults dictionary, "daysGoldenLetterProbabilities" is a comma-separated string of per-day probabilities. The values climb steadily: 0.015, 0.025, 0.05, then "075", then 0.1, 0.2, 0.25. The fourth entry is missing its "0.". Parsed as a float it becomes 75, which is far above 1, so that day would probably always produce a golden letter, or give nonsense if the value is used as a weight. Judging by the pattern on either side, 0.075 is clearly what was meant.

The fix is to correct that one token and leave the other six values and the other default keys as they are. Whether the remote Leanplum configuration has the same typo is a separate matter and still needs a look. A useful test would parse this default string and assert that every entry falls between 0 and 1, that the list is non-decreasing, and that it has the expected count of seven. That guards against this kind of slip coming back.